When the guide and tour voice handler modules are released and created again, the end of a single voice is reported more than once. Each registration leaves its old end-of-voice callback in place, so listeners see the guide's pause and the tour's finished events repeat, and the handler state is updated twice. Separately, code that wants to know which voice the guide handler picked has no reliable way to hear about the choice when it is made. The voice purchase tests should cover both: one notification per finished voice after re-registration, and exactly one current-voice notification for the voice that actually plays.

Both handlers subscribe an anonymous lambda to SoundManager.OnVoiceFinished in Register, and UnRegister removes only the MsgCenter messages. A release followed by a create therefore leaves the first lambda attached and adds a second, so OnGuideVoicePause and OnVoiceFinished fire twice for one voice. The handlers are being changed to keep the lambda in a field and remove it in UnRegister, and the guide handler now assigns CurrentVoice through its property instead of the field, which is probably where the change notification gets raised. My job here is the test side.

For the existing purchase test, I need the GuideVoiceHandler reference before ReachAudioEvent, because the voice is chosen during the audio event and a subscription made afterwards would miss it. I'll subscribe to the current-voice change event, collect the urls, and assert the list is exactly the played voice's m_VideoPath. An exact single-element match pins that the free-or-bought search notifies once, not once per package it tries. The package == 0 path returns before that assertion, so nothing is expected there.

For the new test, I enter without autoplay, then release and recreate both GuideVoiceHandler and TourVoiceHandler through ModuleMgr so each has registered twice. I still need to confirm that ReleaseModule actually calls UnRegister; otherwise the test would not exercise the fix. I then count OnGuideVoicePause and OnVoiceFinished through GlobalEvent, play the 201 lake_gate voice through SoundManager.PlayVoice (which needs the Assets.Script using), give it a few frames, seek its player to 19900 and run 30 frames so it ends. The assertion is exactly one of each. Checking both counts together in one tuple keeps the failure message clear about which handler still duplicates.